The goods-download settings (off-sale info, sell count, create time, download detail) are read with a needless round trip. Each config value is turned into a bool, then into a string, then parsed back into a bool. The result is correct but noisy and easy to copy wrongly elsewhere. The ask is to read these flags plainly, with no change in behaviour, so the download setup is easier to read and maintain.

Right now isSaleSoldOut, SellNum, CreateTime and DownloadDetail each call ToolServer.ConfigData.GetUserConfig under "DownloadSet"/"DownloadInfo" and apply the ToBoolean extension. The bool that comes back is then run through ToString and bool.Parse. Because ToBoolean already yields a bool, ToString gives "True" or "False", and bool.Parse turns that back into the same value. The wrapper adds nothing. Its only risk would be a ToBoolean that returns something other than bool, and I should confirm that extension's return type before relying on it. If it returns a bool, I can just assign the result of ToBoolean directly to each local.

The empty-string default passed to GetUserConfig stays the same. So whatever ToBoolean does for an empty or missing value, probably false, still applies unchanged. Nothing after these locals depends on how they were produced. DownloadInfoTimeValue and its fallback to "1" stay as they are, and so does the later loop over the three sale states. No other file needs to change.

A check worth having is that each flag still comes out true when stored as "true" and false when the value is empty or false. Those are the cases a careless rewrite of ToBoolean might otherwise alter.